Several fields in the main window class have names that hide what they hold, which makes the code hard to follow. The highlighted-row tracker is called lastInt. The culture's decimal separator is called insert. The comma-decimal flag is called isRussia, even though a culture check decides it. The IP host entry, the matched product model and the port-owning process have similarly misleading names. Each of these should be renamed so its name says what it stores. Behaviour must stay exactly the same: row highlighting, separator handling, model matching and network setup should all work as they do now.

The window class is split across several files, and some of its fields carry names that say nothing about their purpose. In the row-highlight method, lastInt records the row that was painted last. A value of 0 means nothing has been highlighted yet. On each call, if lastInt is above 0, the labels, check boxes and text boxes of that row are reset to the default background, then lastInt becomes gridNum and the new row is painted. The field insert holds the decimal separator. It defaults to the period and becomes "," when formatting 2.456 under the current culture yields a comma. The multi-unit voltage and current commands remove every occurrence of it from the text, parse the result as a double and truncate it to short.

The trouble is readability, not behaviour. isRussia is set from the language choice, and oddly it is true for English. A few lines later the culture check overwrites it anyway, so what the flag really means is "the display uses a comma decimal". productModelList holds a single ProductModel, not a list. localhost is an IPHostEntry, which sits awkwardly next to a localHost endpoint passed to Bind. thisprocPort is a Process. Anyone reading these names will guess wrong about what the fields contain.

I will rename each field to what it holds. lastInt becomes lastHighlightedRow, insert becomes decimalSeparator, and isRussia becomes isCommaDecimal. localhost becomes localHostEntry, the bound endpoint becomes localEndPoint, productModelList becomes currentProductModel, and thisprocPort becomes portOwnerProcess. The alternative would be to keep the names and explain them with comments. The comments around these fields already do some of that explaining, yet the names still mislead at every use site. A plain rename fixes the problem where people actually read the code and leaves the logic alone. I will also update the English comments that mention the old names, such as "lastInt of 0 means nothing has been highlighted yet" and the note about the text losing occurrences of insert, so they stay accurate.

Because this is a partial class, every file that touches these fields has to change together, or the build breaks. That includes the startup code that binds the socket and reads the host address list, the language and culture setup, the model matching in the receive handler, and the "0000".Insert templates for the set-value boxes. I also need to watch for local variables or parameters that already use the new names and would shadow the fields. The endpoint rename in particular deserves a check wherever the socket is created. Any reflection or string-based lookups of these names probably do not exist, but I should search to be sure.

No behaviour should move, so testing is mostly about checking that nothing changed. The project must compile. Highlighting one row and then another must clear the first row and paint the second, and the very first highlight must not try to clear anything. Under a comma-decimal culture the set boxes should show "00,00" for two decimals, and sending voltage or current should encode the same bytes as before. A connected unit should still be matched to its model and counted under the same product type.